The ONVIF page and the Panasonic AI relay mapping page in the device dialog have no tests. The relay mapping grid also looks wrong: typing a relay number into the relay cell for a channel does not seem to reach the saved configuration. A user should be able to open either page, change a value (tick an ONVIF option, or type a relay for channel 1), apply, and find the value stored on the server after logging in again. Existing device tests must keep passing once the test data holds more devices than today's two.

The device tests in this file assume the server holds exactly two devices, "Gate camera" and "Parking encoder". The device-list check compares the table against that literal pair. The bulk-edit test selects every row in the devices grid before it opens the edit dialog. To cover the plugin pages, I need a device with an ONVIF page ("Lobby plate camera") and one with the Panasonic AI relay mapping page ("Loading bay AI camera"). Both have to exist in the shared test data, so every fixed-count assertion breaks, here and in the sibling test files.

I want the expectations to follow the data rather than be rewritten with four names. The device-list check will compare the table against the titles from `login.Session.DataReader.GetData<Device>()`, sorted the same way, so adding a fixture device later costs nothing. The bulk-edit test is different. It really means "edit these two devices together", and selecting all rows would now pull the plugin devices into the dialog and change what it shows. So the loop will select only the rows whose `DevicesTableItem` title is one of the original two. The other files need the same treatment: channel counts, the cybersecurity report and the device filter text should come from the data reader, not from literals.

For the ONVIF page, the risk I care about is the view itself. It reads its layout from its resources when the page is chosen. So the test sets `ActiveViewType` to `PageViewType.DeviceOnvif` and asserts that an `OnvifPageView` was really created. After that, setting `DisableCache` on the page's view model is enough to exercise the save path. Driving a checkbox would add nothing the binding doesn't already cover.

The relay grid is where I suspect a real bug, so there I want the user's path, not a view-model assignment. The relay column is declared with only a caption, a width and the `RelayNumber` accessor. Meanwhile the channel column explicitly turns off editing. My reading is that without an explicit column type the relay column probably doesn't get a usable text editor, so typed digits never land in the row. I'd rather say what the column is by passing `GridColumnType.TextEditor` than patch edit options after the fact. That matches how the binder is meant to be used. The test makes cell 1 of row 0 current, asserts that `BeginEdit` succeeds, types "3" into the editing control, ends the edit and applies. That reproduces what a user does, and it fails loudly if the cell can't be edited at all.

Some edge cases matter here. Row 0 has to be channel 1, so the fixture device should expose channel 1 first. The relay value arrives as text and must convert to an int on the row. And `ApplyChanges(true)` has to return true, meaning nothing in validation rejects the edit.

Both new tests then open a fresh `MainWindowSession` and read the stored device configuration through `ConfigSerializer.Default`. For the ONVIF device, the "Device_Onvif" element must have `DisableCache` set to true. For the AI camera, the "Device_PanasonicAiRelayMapping" element must hold exactly one item, and that item must map channel 1 to relay 3. Reading through a new session pins the round trip to the server, not just the in-memory view model.